Lazy-loaded parent navigation properties, such as WsRmtSinglePaymentReqHdrWsRmtSinglePaymentReqHdrFK here, fetch their parent record with a URL-style filter fragment, inconsistently "&EntryID=" or "?EntryID=" across models. Each should load its parent by a query against the parent's own table, uniformly across the generated models.

Right now the getter returns null when WsRmtSinglePaymentReqHdrFK is below 1. Otherwise, if nothing is cached, it calls DTO.WsRmtSinglePaymentReqHdr_X with "&EntryID=" plus the key, takes element [0], caches it and returns it. Some sibling models do the same thing but with a "?" prefix, so the lookup argument is a query-string fragment that the helper has to interpret. I want each call to pass a complete statement, "SELECT * FROM tbWsRmtSinglePaymentReqHdr WHERE EntryID = " plus the key, so there is no prefix parsing to get wrong. I still need to confirm that the _X helpers accept a full query in that argument, and that every table follows the tb-plus-entity naming.

I keep the guard, the caching and the [0] access exactly as they are. Only the argument changes, and the same edit goes into every model's FK getters, including Corporate, UserData, Vehicle, Customer and the other Rmt headers. A test should check three things. A valid key loads the row whose EntryID matches. A key below 1 returns null without querying. A second read returns the cached instance.